The tutorial tests cover only part of the onboarding. Nothing checks that the side-spins tutorial moves from its "curve right" step to its "curve left" step, that the aiming tutorial finishes after one landed return and leads back to the Help popup, or that the boost-card tutorial spends the picked card, keeps play running and finishes once the card runs out. A regression in any of these would go unnoticed. I want these three flows, all opened from the Help popup, covered by tests, along with whatever test support they need to time a swipe against a ball the tutorial does not hold.

The shared helper `UntilTheBallIsDue` takes the first ball from `BallController.instance.ballList`. It waits in steps of 0.1 seconds, for at most 100 steps, until `CameraScript.isWantToPause` becomes 1. It then asserts that `ballDirection` is 1. That works for the existing tests, because at those steps the tutorial pauses the ball so the player can swipe. The new tests need the same helper to time a swipe. In the side-spins and aiming tutorials the opponent serves and the ball probably never triggers that pause. The loop would run all 100 iterations, and the swipe would land at an arbitrary moment, or the direction assertion would fail.

So the helper has to know which kind of step it is waiting on. I check `OnBoarding.instance.stepNo` once, before the loop. Steps 8 and 14 are the steps where the ball is held, and for those the old pause condition stays exactly as it is. For every other step I stop when the ball is travelling toward the player, meaning `ballDirection` is 1, and its z position lies strictly between -1.2 and -0.7. That is a window where a swipe should connect. I take the step number before the loop rather than inside it, because the step could change while waiting. I do not want the condition to flip halfway through. I keep one helper with a branch instead of writing a second one, so that every test shares the same loop bound and the same final direction assertion.

The side-spins test starts from a first run. It opens Help, picks the side-spins tutorial, starts it and expects "Swipe up and curve right". It then advances with `gotoNextStep`, waits for the served ball, and swipes upward along a path that bends to the left. After that it expects "Swipe up and curve left". This pins down that a curved swipe is accepted as the right-curve step.

The aiming test follows the same entry. It expects "Aim with your swipe", advances, waits for the ball and swipes straight up. It then expects "TUTORIAL COMPLETED!". After `closeTheOnBoardingPopup` it checks that the Help popup is showing again, so the exit path is covered as well as the completion.

The boost-card test expects "Pick a BOOST CARD" and selects card 1, which is SPEED UP. It expects "Tap on the boostcard icon", then activates the card and waits long enough for its animation and the countdown. At that point it asserts two things: the available count for card 1 is 0, and `Time.timeScale` is 1. So the card is consumed and play has not stayed paused. Finally it waits 20 more seconds, since a tutorial card should last that long, and expects the completion popup.